The record reader and writer in this file hard-code the record layout sizes as bare numbers: 8 for the inline data area and 6 for the ID. The file already names these sizes elsewhere, so the literals can quietly drift from them. The inline-versus-pointer decisions and the ID buffer should follow the layout's named sizes, so that the layout is defined in one place.

The decoder decides whether a value sits inline in the record's data bytes or behind a big-endian offset stored in bytes 4–7. Today it does this with the literal 8, in the dtChar and dtByte cases (ElementCount <= 8) and in the string branch (ElementSize <= 8). The comment there already says this has to match StrFieldToRec, which spills only strings longer than dataSize. So the writer is keyed to dataSize while the reader is keyed to a bare 8. If the two ever differ, a record gets written one way and read the other way. The ID writer builds its buffer as new Byte[6], but the real ID width is idSize. I'll compare against dataSize in all three places and size the ID buffer with idSize. I won't just add a comment saying "8 == dataSize", because that leaves two sources of truth.

Values should not change. I assume dataSize is 8 and idSize is 6, but I need to confirm those definitions before relying on that. Other literals in this file, such as the IntFromData offset 4 and the comment text, still need a look. A test should round-trip records whose ElementCount and ElementSize are exactly dataSize and dataSize+1, to pin the inline/pointer boundary on both sides. It should also cover IDs shorter than, equal to, and longer than idSize, checking that they are truncated or zero-padded to that width.